Backing up several clients leaves the application pointed at the wrong client. The check pass at the start of backup creation switches the global client connection string for each selected client, so when the data pass later saves the string to restore afterwards, it saves the last checked client's string. Restoring several clients also reloads the global payroll settings from every restored client, even ones the user is not working in. After a backup the original connection must be back in place, and a restore must only refresh payroll settings for the client currently open.

The backup creation method runs two passes over ListAuswahlMandant. In the check pass, for each client where GetMandantInAuswahlSelektiert is true, it assigns AALGlobal.GLDatenbankMandantConnectionString from AOUTools.GetConnectionString so the Datenbank helpers can test whether the client's database exists. The comment there promises the value is restored after the data pass. In the Mandant branch of the data pass, _connectionStringMandant is read from the global at that point and written back after the loop. By then the check pass has already changed the global, so the value saved is the last checked client's string, not the one the application started with. Any later database access after a backup then goes to the wrong client.

The simplest correct fix is to capture the global into a local, _connectionStringVorher, right at the top of the method next to the other locals, before any pass can touch it. The data pass then initialises _connectionStringMandant from that local. I considered restoring the global at the end of the check pass as well, but capturing once at the start keeps one source of truth and leaves the existing restore after the loop doing the right thing. Both comments are updated to say the value comes from the start of the method. I should still check whether any early return between the two passes leaves the global switched; the data pass restore would not run in that case.

The second problem is in the restore path. After a client's database has been restored, the code opens an AOMandantLohnContextCore on the global connection string and reloads AALGlobal.GLMandantLohn with the row whose AMAMLMandantLohnID is 1. That makes sense when restoring the client in use, but when DatenSicherungsArt is MehrereMandant the loop presumably switches the global string per restored client, so the running application's payroll settings end up taken from whichever client was restored last, possibly one that is not open.

I guard the reload: it runs when the restore type is not MehrereMandant, or when mAuswahlMandant.MandantNr equals AALGlobal.GLAktuelleMandantenID. Single-client and system restores keep their current behaviour. Inside the guard the context and SelectOneLight call stay as they are. One assumption needs a look: that at this point the global connection string really points at the restored client, and that MandantNr and GLAktuelleMandantenID hold the same kind of identifier.

A test should select several clients for backup and assert the global connection string afterwards equals its value before the call, including when the first selected client differs from the current one. For restore, a MehrereMandant run that includes the current client plus others should leave GLMandantLohn matching the current client's restored row, and a run without the current client should leave GLMandantLohn unchanged.